The CSV export in the task handler produces broken or lossy files. Double quotes inside values are silently turned into spaces. A column name or value that contains a quote is not quoted or escaped. Line breaks are only collapsed when they match the platform newline, so a lone CR or LF splits a row. The export also crashes when console output is redirected, as under a scheduler, because it tries to move the cursor. An unset attachment pattern also throws. Exports should be valid CSV that keeps the data and runs unattended.

Today the CSV writer quotes a header or cell only when it contains a comma. For cell values it strips tabs, replaces Environment.NewLine with a space, and replaces every double quote with a space. That means quotes in the data are lost outright. A value with a bare "\n" or "\r" passes through and breaks the row, because Environment.NewLine is "\r\n" on Windows. Column names get no escaping of embedded quotes at all. I'll keep quotes and escape them the standard CSV way instead. The rule is to wrap the field in quotes when it contains a comma or a quote, and to double any embedded quotes. I apply it to both headers and values. For line breaks I'll replace "\r\n", "\r" and "\n" separately, in that order, so a CRLF becomes one space rather than two. Collapsing line breaks to spaces keeps one record per line, which downstream readers probably expect more than embedded newlines in quoted fields. The sibling report writer's quoting helper is moving to the same rules, so the two stay consistent.

The progress counter calls Console.SetCursorPosition every 50000 rows and once after writer.Close(). That throws an IOException when stdout is not a console, which is how a scheduled run or a test harness captures output. Guarding both calls with Console.IsOutputRedirected keeps the "Rows = {0}" text but skips repositioning. The getter for the attachments string feeds emailAttachmentsStr into string.Format. That throws ArgumentNullException when the field was never set, so a null value should be treated as empty.

A test should export rows holding a comma, an embedded quote, a quote-only value, a quoted column alias, and values with CRLF, lone CR and lone LF. It should check the exact output lines. It should also run with redirected output to confirm no exception and that the row count is still printed.